The character list items set CmnCharaItem's selection and training-target state using a different set of enum names at each call site. This file uses the Selected/Unselect and Selectd/Unselect pairs. It should use the same shared values as the other screens, so the selected character is highlighted and marked as the training target the same way everywhere.

Right now this display update sets m_uiCharaParam.selectType to SelectType.Selected or SelectType.Unselect, and trainingType to TrainingTargetType.Selectd or TrainingTargetType.Unselect, depending on isSelectedTraining. Other call sites use yet other names for the same idea: Frame/None, On/Off, Selected/NotSelect. The CmnCharaItem enums are probably being reduced to a single pair per type: None, plus Select or Training. Once that happens, names like Selectd and Unselect no longer exist, and this call site has to follow.

I keep the ternary on isSelectedTraining exactly as it is and only swap in the new names. True maps to Select and Training, false maps to None for both. The same mapping goes into the other list screens, including the support-character list, which already starts trainingType at None.

Any remaining references to the old names elsewhere still need a search. A test should confirm that a selected training character shows the select frame and the training marker, and that an unselected one shows neither.